When the new-player scene starts and enabling the tutorial fails (for example, because the TutorialManager component is missing), the level prefab ends up instantiated twice. The level should load exactly once in that case, and only fall back to a fresh load when the first load itself failed.

Right now the new-player branch instantiates level "1" from the selected episode's LevelFolder inside a try block and then enables TutorialManager. The catch block instantiates the same prefab again unconditionally. If the Instantiate call throws, that fallback is fine. But if the prefab loads and only the GetComponent<TutorialManager>().enabled line throws, a second generator gets spawned beside the first. That happens when GetComponent returns null and the property access fails.

I'll hoist generator out of the try so the catch can see whether the first load succeeded. The catch then instantiates only when it is still null. I prefer this to splitting it into two separate try blocks, because it keeps the existing structure and the fallback intent in one place. I'll also update the comment. A test should destroy the TutorialManager, step the boot once, and assert there is exactly one RalvarexGenerator.